Today any user who can reach the customer delete action can delete any checked engineering customer, whoever the assigned salesperson is. Deletion should follow permissions. Full delete rights allow deleting anyone's customers. A personal-delete right allows deleting only customers assigned to oneself. Everyone else should be refused with a message naming the salesperson.

Right now the delete handler only checks that some rows are checked. It then asks for confirmation through MessageDxUtil.ShowYesNoAndTips and deletes every selected index in rs. Nothing ties the action to the current user or to the row's salesperson column, SaYwy. I want the permission check to run before the confirmation prompt, so a user is never asked to confirm something they can't do.

Holders of CLSS_JCXX_GCKH_btnDel skip the check entirely. Everyone else has each selected row inspected. A row passes only if the user has CLSS_JCXX_GCKH_btnPerDel and Context.Current.UserInfo.FullName, trimmed, equals the trimmed SaYwy value. The first failing row stops the whole operation, so nothing is deleted and nothing is partly deleted. I compare against FullName because SaYwy probably stores the display name rather than a login ID. That is fragile if names collide, but it matches what the column holds. A null cell converts to an empty string, so it never matches and is refused.

Tests should cover these cases:
- full-rights users deleting mixed rows
- personal-rights users deleting only their own rows
- a mixed selection being rejected before any prompt
- users with neither right being blocked